The value cells in the side-by-side composition grid of formula projects use a simple lookup editor. Its current default behaviour does not suit these per-value columns. The editor should follow the other configuration that the lookup builder supports, so editing and picking values in these cells works as users expect.

The value column in the side-by-side composition grid is built with a fluent chain. It adds a decoration that triggers CalculateLowerLimit when a value has calculated constraints. It then calls WithSimpleLookUp() with no argument, and after that sets a dynamic tooltip bound to Values[index].AvailableTokenTranslatedValue, marks the column dynamic, and makes it editable unless isReadOnlyField. The parameterless call takes the builder's default, which does not fit these dynamic per-index columns.

The smallest fix is to pass true to WithSimpleLookUp. That keeps the lookup type and the rest of the chain as they are, instead of swapping editors or adding special handling elsewhere. I still need to check what the boolean means in the builder's signature, and whether the overload exists or has to be added along with the grid code that reads it. A test should check that this column's configured lookup carries the flag, and that the column stays non-editable when isReadOnlyField is set.